The toolkit does not build against the add-in code that uses it. Callers refer to boolean-operation and unit values by alternative names, such as kIntersect, kDifference, Differ and DUT_SQUARE_METERS, and this file pulls in namespaces the project does not need. It should compile, and each alternative name should mean exactly the same value as the existing one.

Today the boolean-operation enum in this file has only Union, Intersect and Difference. The unit enum ends at CUSTOM. Callers that use the other spellings fail to compile. The file also has using directives for the QualityCheck, Utils.Annotations and Utils.Colors namespaces, which it probably doesn't need. Those are likely part of why the build breaks, but I still need to confirm that nothing in this file uses them before I drop them. I could rewrite every caller to the current names. Adding the spellings as aliases is less invasive: kIntersect = Intersect, kDifference and Differ = Difference, DUT_SQUARE_METERS = SQUARE_METERS. Each alias shares the underlying value, so nothing else has to change.

There are edge cases. Any switch that lists both a name and its alias will no longer compile because of the duplicate case, so I need to check existing switches. ToString on an aliased value may return either name, so no code should rely on the text. I append DUT_SQUARE_METERS after CUSTOM, which keeps CUSTOM's numeric value unchanged. Tests should confirm that each alias equals its target and that CUSTOM keeps the same integer value.